DataPopulationRepository looks up generic entities in the wrong collection. For a type such as Tag<CustomerGroupData> it derives a name from the bare class name, not from the collection DbCentre stores it in. So entities other repositories saved can't be read back by id. Lookups should use the same collection name DbCentre uses.

Right now GetCollectionName<T> reads a DbCollectionAttribute off typeof(T) and falls back to the lower-cased class name. For a closed generic, Type.Name is the CLR name with an arity suffix, probably something like "tag`1", and it carries no type argument. DbCentre probably puts Tag<CustomerGroupData> in "tag_customergroupdata", so GetEntityByIdAsync misses it. Keeping a second copy of the naming rule is how the two drifted apart. I'd rather delegate to DbCentre.CollectionName(typeof(T)), so writer and reader share one rule, including how attribute names win.

The test should pin the generic case from end to end. Create a group through CustomerGroupRepository over the same core, which is what DbCentre stores. Then read it back through Repository.GetEntityByIdAsync<Tag<CustomerGroupData>> and check the Name survives. That needs the customer, directory and account namespaces imported into the test. The existing sorted-query assertions stay as they are.